When the link stays stuck through all three polling attempts, polling can still report success, because the status is left at whatever the last command returned. It should report failure (status 1). Restoring the read thread should also be harmless when it is called more than once.

In the polling routine, the loop retries up to three times while m_byCommunicationStatus is 1. On the second attempt (iCnt == 1) it calls ScanI2CAddrDevID. It gives up with 1 only if the status is still stuck right after that rescan. If the stuck status comes back on the third pass, the loop simply runs out, and bStatus keeps the last command's result. That is probably 0, so a dead link looks like success. After the loop I will check m_byCommunicationStatus once more and force bStatus to 1 while it is still 1. I prefer this to reworking the loop body because it covers every way the loop can end with the link stuck. The related download and NAND-ID flows get the same rule, so all callers behave alike.

RestoreReadThread sets DllDebuggerAPI._sTotalStepCnt to 1 whenever m_wMotorFlag is nonzero, but it never clears the flag. Other routines now call it on many early-error paths, so it can run more than once for a single setup. I will clear m_wMotorFlag after the reset so that later calls do nothing. I still need to check that nothing reads m_wMotorFlag afterwards and expects it to stay set. Tests should cover three stuck attempts returning 1, a stuck first attempt followed by a good one returning the command result, and a second RestoreReadThread call leaving _sTotalStepCnt unchanged.